The appointment availability check is too lenient. Today it accepts a slot if any of the staff member's shifts covers the requested start and end times, even when that shift falls on a different weekday from the one asked for. It also returns no error when the staff member has no shift at all on that weekday. Bookings should only succeed against shifts on the requested day. When there are none, the caller should get the "No puede realizar Cita, Ej.Horario no disponible" message.

Right now the first loop walks `lstTurnos`, which holds every shift of the staff member. For either `caso` value, "SAME_DAY" or "PROT_DAY", it sets `encontrado` when `fechaini >= Del` and `fechafin <= AlD`. When `encontrado` is set, the method returns `res` straight away, and `res` is empty. So a shift on some other weekday whose Del–AlD range happens to contain the slot counts as a match. That is why wrong-day bookings get through. The second loop already works from `lstCal`, the shifts for the requested weekday. It only runs when the first loop finds nothing, and when `lstCal` is empty it never sets `res`. So "no shifts that day" comes back as an empty string, which means success.

I will make the first loop iterate and index `lstCal` instead of `lstTurnos`. That keeps both checks working on the same weekday-filtered set. I prefer this to filtering inside the loop by weekday, because `lstCal` already holds that filtering and reusing it avoids repeating the rule. Before the second loop I will add an explicit empty check on `lstCal` that sets the "Horario no disponible" message. I also need to update the comments above both loops so they describe the new behaviour rather than the old all-shifts scan.

Edge cases: when `lstCal` is empty, the first loop does nothing and `encontrado` is probably still false, so the code reaches the new message. I should confirm how `lstTurnos` is still used elsewhere in the method. Tests should cover four cases. A slot covered only by another weekday's shift must now be rejected. A slot covered by a same-day shift must still return empty. A weekday with no shifts must return the message. The partial-coverage path through the second loop must behave as before.